The numeric input control mishandles two cases. Typing a fraction with a zero denominator, such as "1/0" or "1 1/0", is not rejected as invalid input. Setting the decimal places to zero or less leaves the previous format in place, so values keep showing decimals. Both should behave sensibly: reject the input, and show whole numbers.

When double.TryParse fails, the code falls through to splitting the text on space, slash and hyphen and building a mixed number. TryParse leaves dblTemp at 0 on failure, so any branch that later reads dblTemp without assigning it probably picks up a plausible-looking zero. I want it set to double.NaN at the start of the fallback so a missed assignment is obvious. The fraction check only verifies that the separator is "/"; it never looks at i_denominator. Because the division is cast to floating point, a zero denominator does not throw. It just gives infinity or NaN. So I return false once the parts are parsed, before the division, just like the other malformed-input exits.

In the decimal-places setter, the else branch assigns NumberFormat to m_format. The comment says NumberFormat returns m_format itself, so that branch does nothing and zero keeps the old format. Using a literal "0" gives whole numbers for zero or negative counts, and the comment needs to say so. Tests should check that "3/0" and "1 1/0" fail, that "1 1/2" still gives 1.5, and that setting 3 and then 0 redraws "2.5" without decimals.